When reading the auto-activation settings from an alarm panel, a failed parse of either configuration byte makes the method return null instead of the wrapper that was passed in or partly filled. Callers then lose whatever settings were already read and may crash on null. When parsing fails, the method should return the last good wrapper.

The method reads BITS_CONFIG_BYTE_1 and then BITS_CONFIG_BYTE_4 over the socket. It passes each response to InterpreterInformation.ReadAutoActivationData or ReadAutoActivationData4010. The chained assignment "var x = wrapper = ..." stores the interpreter's result in wrapper before the null check runs. So when the interpreter returns null, wrapper is already null, and "return wrapper" returns null. The comment on the second call even says so. That defeats the point of returning wrapper on early exit, which is to give back the state from before the failed step.

The fix is to put the result in the local only, test it for null, and assign it to wrapper after the check passes. I'm keeping the early-return shape and the local names so the later steps, including the Version <= 23 branch, still see the updated wrapper. I'll update the comment to match. A test should stub SendAndReceive so that each interpreter returns null in turn. When the first one returns null, the incoming wrapper should come back. When only the second returns null, the result of the first read should come back. Neither case should return null. I'd probably also check the rest of the method for the same chained-assignment pattern.